Right now GetMessageId works only when the mail connection is POP. On an IMAP connection it fails with an email error, so callers cannot get the message number. IMAP connections should return the message ID as well, the way POP connections already do.

Today GetMessageId casts m_mailLib to SOLLATRAMailPop. With any other library type the cast throws InvalidCastException, the catch block handles it, and the caller gets the EMAIL error result. IMAP is getting list, attachment and delete support that works from message numbers and UIDs, so it should answer GetMessageId too. I plan to check whether m_mailLib is a SOLLATRAMailImap. If it is, I call that class's GetMessageId; if not, I keep the existing POP cast. That keeps the current behaviour, including the error for unsupported types such as MAPI or Notes.

I choose a type check over a shared interface because only these two classes need it, and the method probably isn't part of IDSSMail. SOLLATRAMailImap must expose GetMessageId(RecvMailParams, ref int), and I still need to confirm that. I also update the summary and comment to say POP/IMAP. Tests should cover three cases: an IMAP instance reaches the IMAP method, a POP instance still works, and any other type still returns the error result.